In the grid's search-highlighting routine, the boolean that tracks whether a match has been found yet is named `firstMatchDone`. It is true before any match, which is the opposite of what the name says. Rename it so the code reads correctly for maintainers, with no change in behaviour.

The search loop builds a SimpleRegex from searchFor and walks every row and cell of the grid. On each match it sets the cell's back colour. On the first match it also scrolls that row into view with FirstDisplayedScrollingRowIndex and makes the cell CurrentCell, then clears the flag. After the loop, the flag still being true while RowCount > 0 means nothing matched, and it drives the no-match handling that checks appliedColours. The flag starts true and goes false once a match happens. The existing comment even says "True until the first match", yet the name `firstMatchDone` claims the reverse. Anyone reading the final check as "if first match done" gets the meaning backwards.

I could invert the value instead and keep a "done" style name. That would mean flipping the initial value, the inner test and the post-loop test, which is more risk for no gain. Renaming to `noMatchYet` keeps every value and condition as it is and matches the comment. The variable is local, so only its uses in this method change. Behaviour stays identical: the scroll and current cell still go to the first match, and the no-match branch still runs only when nothing matched.